The Entrance component keeps two private counters whose names do not say what they count. One is a throwaway "temp" name for the number of customers spawned under the add-people skill buff. The other is a nonsense name for the index that cycles through machine rooms in EnterRoom. Please give both names that state their purpose and follow the class's m_ field convention, with no change in behaviour, so the spawn and room-assignment logic is easier to read and maintain.

Two int fields in Entrance are named in ways that hide their meaning. temp_addPeopleNum counts customers spawned while AddPeopleSkillBuff is active. Once it exceeds GlobalTemplate.Tem("addPeopleWithSkill").goobal_num, the buff is switched off and the counter goes back to zero. The spawn interval is 0.25f and the counter is incremented on each such spawn. indextetet drives the round-robin in EnterRoom. It selects machineRooms[index % 4] and increments on every call, even when the room is full, as the existing comment says. The field m_gameMap already shows the m_ prefix in use for private members, so I'm renaming these to m_addPeopleNum and m_roomIndex. Both are private fields, so every read and write is inside this class.

This is purely a rename. The comparisons, the reset-to-zero, the modulo 4, and the unconditional increment all stay exactly as they are. I'm deliberately not touching the odd goobal_num name on the template, because that belongs to another type and is outside this change. I should still grep the project for the old names in case anything reaches these fields by reflection or by a serialized name. They are private, non-serialized ints, so Unity inspector data should not depend on them. No new test is really needed. An existing spawn and room-entry playtest should behave identically, with rooms still cycling in order and the buff still ending after the configured count.